When a user types into a field and, with the cursor still in it, presses Save or Restore, the form may not count that edit as a change. Restore should still ask for confirmation and, on Yes, discard the edit. Save should treat it like any other change.

The Save and Restore tests set edTb_azindir.Text without giving the control focus. That probably lets the edit reach the dataset at once and hides a real user's case, where the value sits in the focused control until it is validated or left. I think Restore's dirty check then sees no change, so it skips the "Ripristinare le modifiche apportate?" question and drops the edit without asking. Save may behave the same way. So I focus the field before typing, both in the Save test answered No and in the renamed Restore test.

In the form itself, the toolbar handlers probably need to commit or validate the active control before they look for changes, perhaps through ValidaLastControl. This still needs checking. The tests should pin down that the ASK message is raised for a focused-field edit and that Yes restores the stored value.